In the background-fitting code of the socialNetworks component, the two scale factors are named heightProportion and widthProportion. Those names sit too close to myProportion, so it is hard to tell the candidates from the chosen value. Rename them so the fit calculation reads clearly, with no change in behavior.

The code divides Screen.height by imageBackground.height and Screen.width by imageBackground.width, casting to float. It then assigns the smaller of the two to myProportion, so the background fits the screen on both axes, and calls createImage. The comment above already talks about "height and width ratios", but the locals are heightProportion and widthProportion. Next to myProportion they look like three values of the same kind, when two are candidates and one is the result. Calling the locals heightRatio and widthRatio matches the comment and keeps myProportion as the only "proportion".

This is a pure rename of method locals. The strict less-than comparison stays, so when the two ratios are equal the else branch still picks the width ratio, and the outcome is the same either way. imageSizeX and imageSizeY are untouched. Since the names are local, nothing outside this method depends on them, and a test only needs to confirm that myProportion still comes out as the smaller ratio.